The enumerations in the InfoCheques layer (payroll states, supplier types, account types and account states) now use a new, consistent naming style. This form still refers to the old member names, so the project no longer builds. The form should compile against the current enumerations. Its searches must keep working as they do now: the payroll picker shows payrolls in every state, the cane-client lookup lists only cane clients, and the account lookup offers only active movement accounts.

The form uses the info-layer enums in three places. The multi-select payroll dialog calls BusquedaPlanillas with clsInfoPlanillas.Estados.Todas__1, and the comment there says the report should not filter to active payrolls only. The cane-client search passes TipoProveedor.CLIENTECAÑA to BusquedaProveedores. The account search passes TiposCuenta.MOVIMIENTO and Estados.ACTIVO to BusquedaCuentas. Those members have been renamed in InfoCheques, so each reference breaks. The odd Todas__1 name and the mixed casing are what the renaming cleans up.

The fix is to point each call at the renamed member that has the same meaning: Estados.Todos for payrolls, TipoProveedor.ClienteCania, TiposCuenta.Movimiento and Estados.Activa. I considered adding aliases in the enums so old names keep compiling. I won't, because other forms are moving to the new names as well, and keeping two names for the same value would bring the inconsistency back. What I still need to check is that each new member carries the same meaning and underlying value the BLL and stored procedures expect. That matters most for payroll "all states", since picking an active-only value there would quietly narrow the report.

Other forms that use these enums (provider, account, configuration and audit-log references) need the same treatment, and I should search the solution for any leftover old names. To test, I would check three things: the payroll selector returns payrolls regardless of state, the "Clientes Caña" lookup returns only cane-client suppliers for the current company, and the "Cuentas" lookup returns only active movement accounts, still storing the code alone while showing "code / name".